This project does not build from the repository alone. A partial class, Module1, imports and uses types from managed client libraries that are not checked in: Middleware.Core, WCF.Core, Empresarial.Helper and ManutencaoDLL. Because of them, compilation fails before any of the self-contained code can be checked. I want the repository to compile without those libraries. When someone does supply them, the full behaviour should come back with an explicit opt-in, and nothing should be deleted. Until then nobody can build, review or test the rest of this module.

Today Module1 imports msclr, Middleware.Core.Models, Middleware.Core.Repositories and WCF.Core.Repositories. Several groups of members depend on those namespaces or on the ManutencaoDLL type. The handle helpers for ManutencaoDLL sit on the dnk and dnl structures: AssignManutencao, ReplaceManutencao and AllocManutencaoHandle. The Login helpers sit on dvw and dvx: GetLogin, GetLoginTarget and AllocLoginHandle. There is also a larger block that returns ids of payment terms whose last update falls in a date window, read through a repository. None of this resolves without the missing assemblies, so the whole file fails to compile.

The least invasive fix is to put every dependent region behind one conditional compilation symbol, MANAGED_CLIENT_LIBS. Each gated block of using directives will get a short comment saying what the symbol gates. I prefer this to deleting the members, because the code stays intact and comes back the moment the libraries exist. I also prefer it to stub types for Login or ManutencaoDLL. Stubs would invent shapes and behaviour that could drift from the real libraries and compile into something misleading. One shared symbol keeps the switch simple and consistent across files. The companion file that imports ELDETEC namespaces nothing uses will be gated the same way.

Where the boundaries fall matters. The members that depend on nothing external have to stay outside the guards, and the guards have to close and reopen around them. These are the pointer-only cleanup routines that zero *(int*)pThis, GetStringManager, both placement @new overloads, DeletePosicaoProdutoArray and the string-length helper that counts the terminating zero. If I wrapped everything in one big block, the build would succeed but would silently drop code that has nothing to do with the missing libraries. The using directives get gated as their own block. The ATL using stays unconditional, since that namespace is not among the missing libraries.

The catch is the callers. Anything elsewhere that calls GetLogin, AllocLoginHandle, AssignManutencao or the payment-term query will now fail to compile when the symbol is off. Those call sites probably sit in other parts of the partial class and need the same guard. I still need to check each one, along with any exported entry points that route to these helpers. I also have to check that no unguarded member mentions Login or ManutencaoDLL in its signature, because that would break the build again.

With the symbol defined, the generated code must come out identical to what exists now. The directives only remove text, so behaviour with the libraries present does not change. The doc comments on the disposal helper and the date-window query move inside the guards together with their members, so no comment is left orphaned.

For verification, the important check is that the project compiles cleanly with MANAGED_CLIENT_LIBS undefined. A build with the symbol defined, once the libraries are referenced, should also succeed and expose the same member set as before. A small test can pin down the string-length helper independently: "abc" gives 4, and a null or empty source gives the value its comment describes. That test proves the ungated code still runs without any of the client libraries.